The citizen evolution screen misbehaves for citizens at the first normal level. Looking up the experience threshold for the "current" level can find no intensify row, and the code then dereferences nothing. Separately, the stat preview returns 0 HP, attack or defense when no growth levels apply, instead of the base stat with the quality bonus. Both cases should show sensible values.

In the evolution exp/level section, the current threshold comes from looking up the intensify row at StarLV * 100 + normalLV - 1 and reading MaxLvExp directly. When normalLV is 1, that key probably points at a level-0 row that doesn't exist, so GetData likely returns null and the screen throws. I'll keep the lookup in a local S_Intensify_Tmp and fall back to 0 when it's null. Zero is the natural floor: needExp then equals citizenData.exp, which is the right progress toward the next level. I'm leaving the next-level lookup alone. A test should open evolution for a level-1 citizen and check there's no exception and the progress math uses 0 as the base.

In the stat calculation, returnValue starts at 0. Growth is then applied by multiplying across rows from startID up to but not including endID. When finalLv is 1 the loop body never runs, so the result is 0 even though finalHP, finalAtk and finalDef were just computed. The likely fix is to seed returnValue from the base stat chosen by type (0 HP, 1 attack, 2 defense, otherwise 0). Then each growth step multiplies a real value, and the empty-loop case returns the quality-adjusted base. I need to confirm the loop multiplies returnValue rather than reassigning it from the base, or seeding would double-apply. I'll update the comment about finalLv being 1. Tests should cover each type at finalLv 1 and at a higher level.